BattleStatus has no way to start a battle from the server's battle report. When the server answers a battle request, nothing hides the radar-scan screen, shows the server's error code on failure, builds the battle result, fills in the enemy player's data, tells the tutorial that a battle is starting, or starts playback. When a battle ends, the player's warships keep their old life values instead of the life they ended the fight with, and the tutorial never hears that the battle finished. BattleStatus should handle the battle response from start to finish so these things happen.

Today BattleStatus only knows how to play a battle once MBattleResult is set. Initialize sets up GUIBattleMain, Update steps the playback, and Release closes the windows, clears _mGUIBattleMain and notifies BattleStatusPublisher.EVENT_LEAVE_BATTLE with the result. Nothing in the class listens for the server's GS2C_Battle_Res. So the conversion from the report to MBattleResult, and everything tied to entering and leaving a battle, has no owner here. That is the gap: the class that owns a battle's lifetime should also own how a battle begins and what it leaves behind.

I'll register a handler with NetReceiver in the constructor so every BattleStatus instance gets the response. The handler always hides GUIRadarScan first, since the scan screen is waiting on this reply whether it worked or not. If errorCode is not PacketErrorCode.SUCCESS, it shows the error tips and returns without touching MBattleResult. On success it builds the result with ProtobufBuilder.BattleResProtocolToClient, passes it to MGameDataManager.FillEnemyPlayerData, fires the tutorial's NewEnterBattleEvent with the current copy's CopyID when MTeachManager exists, and then calls Initialize. I could let the caller set MBattleResult and call Initialize, but then every entry point would have to repeat the error and tutorial handling. Keeping it here puts it in one place. I should check that the constructor runs only once per session, probably, so the handler isn't registered twice. I should also check that MCurrentCopyData is set whenever the tutorial manager exists.

In Release, after the GUI is gone and before the leave notification, I'll go through MBattleResult.ListWarshipBattleEndCurrLife and call MActorData.UpdateWarshipDataLife for each ship, then send the tutorial NewBattleEndEvent. All of this sits behind a null check on MBattleResult, because Release can run when no battle was built, for example after an error. Listeners of EVENT_LEAVE_BATTLE will now see the updated warship life.

Tests should cover these cases. An error response hides the radar, shows the tips, and does not start a battle. A successful response fills enemy data and initializes. Release updates each listed ship's life and notifies the tutorial once. Release with a null result skips both steps but still publishes the leave event.